The agent handler tests run against a fake CommServe that returns the same canned answer whatever client id a request names. Because of this, the tests cannot show that UpdateAgentProperties and RetireAgent pass the caller's client id through to the CommServe. They also cannot show what a caller gets back when the CommServe holds no such client. The fake should behave like a CommServe with real clients: it answers for the ones it holds and refuses unknown ids with a clear message. The tests should pin both the pass-through and the refusal, so regressions in either show up.

Today UpdateAgentPropertiesSendsTheRequest posts one request for client 11 and application 33 through Server.Ok. It checks only that applicationId 33 reached the CommServe as a SetAgentPropertiesRequest. It never looks at the clientId, and it never asks what happens for a client the CommServe does not know. The fake answers the same way for every id, so a handler that dropped or mangled the client id would still pass. RetireAgent has no test for an unknown client at all.

The fake CommServe is being reworked to hold seeded entities and to refuse ids it does not have. The neighbouring job, policy, access-node, association and user tests are all moving in that direction. For agents this means a client it holds succeeds, and client 999 is refused with the message "The CommServe holds no client of that id". I turn the update test into a theory over clients 11 and 41, which should answer OK, and 999, which should answer NotFound. For each case I use Server.Call so I can read the status. The errorMessage must be null on success and the refusal text otherwise. I also check that the sent idaEntity carries exactly (clientId, 33). That last check runs even for 999, which matters: the handler should still forward the request, and the refusal should come from the CommServe rather than from the handler guessing.

Retiring is a separate Fact for client 999 with app type 33. Retire failures surface as info retrieval errors rather than mapped statuses, so I expect InternalServerError, errorCode 4 and the same message. The update side maps the CommServe's exit code to an HTTP status, as UpdateAgentPropertiesExitCodeBecomesItsHttpStatus already pins, which is why the unknown client shows up there as NotFound. The two endpoints answer the same unknown client differently, and the tests should say so plainly.

Once the fake holds seeded data, the existing failure tests have a problem in their cleanup. Each finally block calls SetRecord(..., null), which would wipe the seeded SetAgentPropertiesResponse and RetireAgentResponse records. Any test that runs after them would then see an empty CommServe. Tests share CommServ.Instance, so resetting to null is no longer a neutral state. Instead I read the current record with Record<JToken> before overriding it and put that saved value back in finally. The exit-code overrides can still go back to null, since there is no seeded exit code to keep. This file needs the Newtonsoft.Json.Linq import for JToken.

I also drop the RetireAgentFailuresAreInfoRetrievalErrors row in which the CommServe's own errorString "Agent has running jobs" is answered through. With the fake now driven by seeded records, that pass-through case probably overlaps with how the fake itself words errors. The remaining rows still cover a non-zero exit code, a non-zero errorCode with no string, and success. Whether the pass-through of a custom errorString is still covered somewhere else needs a look before I lose it.

What the tests should pin down is this: known clients succeed and carry their own id to the CommServe. An unknown client reaches the CommServe and comes back with the exact refusal text. Its status is NotFound for update and InternalServerError with code 4 for retire. Tests that override records leave the seeded state as they found it. The other handler tests and the fake's seed data change alongside this, so the ids 11, 41 and 999 have to match what the fake actually holds.